The MX server name comparer spells out fully qualified names everywhere: System.Collections.IComparer and jallaTia.Net.Mail.MXValidate.MXServer. That makes it noisy and hard to read. Tidy it so the type references are short, with comparison behaviour left exactly as it is. The sibling collection comparer gets the same cleanup.

MXServerNameComparer implements the non-generic IComparer explicitly. That method casts both objects to MXServer and forwards them to a public typed Compare overload. The class declaration, the explicit method and the overload all repeat the full namespace paths. I am adding using directives for System.Collections and jallaTia.Net.Mail.MXValidate at the top of the file and shortening each reference. The logic stays untouched, including the null-first ordering and the case-insensitive name comparison.

The class sits in the global namespace, so putting the usings at file scope is the simplest choice. I should check that no other type named IComparer or MXServer is visible there, because that would make a short name ambiguous. MXServerCollectionComparer has the same pattern and gets the same treatment. A test should still confirm that two nulls compare equal, that null sorts before a server, and that names differing only in case compare equal.